The trade model's equipment listing cache, consignment package list and per-type current page map start out null. Any code that reads or writes them before they are explicitly set fails with a null reference. They should be usable as empty collections from the moment the model exists.

In TradeModel, _trade_mall_equip_dic, _trade_package_list and the public type2cur_page_ids are declared without initializers, so they stay null until something assigns them. The equipment dictionary is keyed by type_id plus gender and profession, and the page map by similar keys. Lookups or inserts done before any server data arrives, such as an early UI refresh or a page query for a type not yet requested, probably dereference null. Callers would otherwise need null guards everywhere.

I prefer field initializers with empty instances over lazy checks in each accessor or setup code in a constructor or init method. That is the smallest change, and it covers every path that uses these fields. Code that later replaces a field with a fresh collection keeps working. Code that tests the fields for null to mean "not loaded" now sees an empty collection instead, so those checks still need a look. A test should build the model, then read and add entries in all three fields with no prior setup.